Across the view models, every call that queues work to the WPF dispatcher wraps its lambda in an explicit delegate cast, for example wrapping the lambda in an (Action) cast before passing it to `Application.Current.Dispatcher.BeginInvoke`. The same clutter shows up where a collection view is cast to an interface it already implements. These casts make the threading code harder to read and repeat themselves dozens of times. The wanted outcome is dispatcher calls and event subscriptions written without redundant casts, with exactly the same behaviour: same overload, same queuing, same awaiting.

In this strategy view model, the stdout and stderr reader tasks each queue an `AppendLog` call through `Application.Current.Dispatcher.BeginInvoke`. The task that waits for `PythonProcess` to exit queues the end-of-strategy block, which appends the `Res_EndOfStrategy` text, stops the log scroll timer and resets `ExecutingInstID`, `IsExecuting` and `IsStoppingCS`. The `StrategyStatus` setter queues `CommandManager.InvalidateRequerySuggested`. All of these pass a lambda wrapped in an `(Action)` cast. The same pattern appears twice, in the block near line 294 and the one near line 989, and again in many other view models.

The cast is there because `BeginInvoke` takes a plain `Delegate`, and a lambda has no delegate type of its own in older language versions. With lambda natural types, the compiler infers `Action` for a parameterless, void-bodied lambda or anonymous method, so the lambda converts to `Delegate` directly. The cast then adds nothing. I still need to confirm that the projects build with a language version that supports natural lambda types. Otherwise none of this compiles.

I drop the cast and its extra parentheses in place. I don't introduce a helper such as an extension method taking `Action`. A helper would change every call site to a new name, and it could shift overload resolution against the priority-taking overloads of `BeginInvoke`. Plain removal keeps the same `BeginInvoke(Delegate, params object[])` target with the same inferred `Action`. Queuing order, priority and the returned `DispatcherOperation` all stay the same. That matters here for two reasons. The exit task sleeps briefly so the readers' last lines are queued before the end marker, which depends on ordinary FIFO dispatch. And the `await` sites elsewhere still await the `DispatcherOperation` exactly as before.

A few call sites need a closer look. One passes a trailing `null` after the lambda. Without the cast it still binds `null` to the `params object[]` argument, as it did before. One uses `delegate ()` rather than a lambda, and an anonymous method gets a natural type the same way. I keep each lambda body byte-for-byte, including the ones that capture `output` and `error`, so capture semantics don't move. Beyond the dispatcher calls, I remove the `(INotifyCollectionChanged)` casts on `AuthorizedViewSource.View` and `UnauthorizedViewSource.View` for the same reason. The view type already exposes `CollectionChanged` through its interface, so the subscription is unchanged. The other view models following the pattern get the same treatment, so the style is consistent across the codebase.

Since this is meant to be behaviour-neutral, the main check is that the solution compiles with no new ambiguity errors. Each call should still resolve to the `Delegate` overload. A test worth pinning down runs a strategy process and asserts that the end-of-strategy text is the last log entry, after all stdout and stderr lines. It should also check that `IsExecuting` returns to false afterwards. For the `StrategyStatus` setter, a test can assert that setting it from a background thread does not throw and that the requery is raised on the dispatcher.